The client installation detector still works, but it is hard to read and review. Every type is written with its full namespace, even where the file could use short names. The small helper classes carry empty constructors that do nothing. There are also attributes that nothing appears to need: one marks a private helper as serializable and another sets layout on a private struct. I want this cleaned up so the detector reads like the rest of the launcher code. Behaviour must stay exactly the same: the same folders are found, in the same order, with the same test-mode handling.

The detector has an internal `Find` that builds a `DetectionState` holding two case-insensitive `HashSet<string>` fields (`roots` and `matches`) and the `ClientProfile`. It then adds roots. In test mode that is only `LauncherTestMode.ClientsRoot`; otherwise it is the "Clients" folder under `AppContext.BaseDirectory` plus the two Program Files folders. It checks each root and each immediate subdirectory with `IsClientFolder`, which succeeds only when every entry in `RequiredFiles` exists under that path. The result is ordered with `StringComparer.OrdinalIgnoreCase` through a cached identity delegate on `PathProjection`. The logic is fine. The noise comes from spelling out `System.IO.Path`, `System.Collections.Generic.HashSet`, `Talvario.Launcher.Core.ClientProfile` and `ClientInstallationDetector.`-prefixed nested types everywhere.

I plan to rewrite the same statements with short names and change no control flow. Nested types such as `DetectionState`, `FolderProbe` and `PathProjection` resolve from inside `ClientInstallationDetector` without the outer prefix. `OrderBy` and `ToList` are already used unqualified, so `System.Linq` is imported. I still need to look at the top of the file for `System`, `System.IO`, `System.Collections.Generic` and `Talvario.Launcher.Core`, and add any that are missing. No other file should change.

The main risk is name resolution. This is a WPF file (`App` derives from `System.Windows.Application`). If `System.Windows.Shapes` or a similar namespace is imported, `Path` could become ambiguous, and `File` or `Directory` could clash with something in the launcher's own namespaces. The compiler will report an ambiguity rather than silently bind to the wrong type, but I'll check the using list. If a clash exists, I'll use a targeted alias rather than go back to full qualification everywhere.

I also want to drop the empty public constructors on `PathProjection` and `FolderProbe`. The implicit default constructor is identical, and both are only constructed through a parameterless `new`. The `[Serializable]` attribute on the private `PathProjection` does nothing unless something serializes that type. It is private and only holds a static delegate, a static instance and an identity method, so that is very unlikely, but a quick search is cheap. `[StructLayout(LayoutKind.Auto)]` on the private `DetectionState` only affects memory layout. The struct is passed by `ref` inside the class and never crosses an interop boundary, so removing it changes nothing observable.

I considered a bigger restructuring: replacing the cached delegate with a plain `OrderBy(s => s, ...)`, or collapsing `FolderProbe` into a lambda. I'm leaving those alone. The request is readability without behaviour change, and keeping the same shapes makes the rewrite easy to verify side by side. The lazy `CachedIdentity ??=` assignment stays exactly as it is.

For tests, I'd pin down what callers rely on. In test mode only `ClientsRoot` and its direct children are considered. A folder matches only when all required files are present, and a folder missing one of them is rejected. Matches are de-duplicated and ordered case-insensitively, ordinal. A root that does not exist or is blank is skipped without throwing. The internal `IsClientFolder(path, profile)` overload gives the same answer as the private one. If these pass before and after, the cleanup is safe.